In the mysterious shop UI component, the field that holds the list of display strings passed in through the arguments has a vague, throwaway-sounding name. That makes the label assignments hard to read and suggests the data is scratch state when it is really the shop's text table. Rename the field so its purpose is obvious, with no change in behaviour.

The component stores `(List<string>)_args[1]` in a private field called `_temp` on both initialization branches. In the first branch it immediately fills a series of `labs` entries from it, and some indices are reused, such as index 9 for `labs[0]` and `labs[18]` and index 10 for `labs[1]` and `labs[19]`. In the else branch, the one that sets `index = 0`, it stores the list without filling any labels. Because the field lives on the instance and is assigned even when no labels are filled right away, other methods probably read it later, for example `OnUpdate` or the tip handling. A name like `_temp` hides that. I'm renaming it to `_texts` because that says it is a list of display strings, and it sits naturally next to the existing `labs` array.

This is a pure rename: the same cast, the same indices, the same targets. A local variable won't do, since the field is likely read outside this method. I still need to find every other reference to `_temp` in the class and update it so the class compiles. No other file should be affected because the field is private. There is no behaviour to pin down with a new test. The check is that the project builds and the shop labels still show the same strings as before.